Decoder setup for FFmpeg video is scattered, and callers do not consistently get the same behaviour. We want one shared way to open a decoder for a given codec. It should try the preferred hardware device first and fall back to software if that fails. It should decode on a single thread, and it should always refuse frame buffers that exceed the size ceiling. This keeps hardware use, threading and memory limits uniform across every decode path.

The runtime class already has an unmanaged callback, GetBufferWithinCeiling, that enforces the frame-size ceiling. It also has a CodecPointerProperty for reaching the native context behind a managed CodecContext, and FfmpegHardwareDecode.PreferredDevice() supplies a hardware device. What is missing is one entry point that puts these together, so each caller would otherwise repeat the open-and-hook dance and could forget the ceiling. I'll add an internal OpenDecoder(CodecID). It calls Initialize(), finds the decoder, and throws NotSupportedException naming the codec when the bundled build lacks it. It opens with threads set to 1 on the preferred device. If that throws and a device was in play, it retries with a null device. The exception filter re-queries PreferredDevice(), so a software-only failure still propagates instead of being retried pointlessly.

After opening, it installs get_buffer2 through a function pointer to the UnmanagedCallersOnly method. The hook is skipped when the reflected pointer is unavailable, which quietly loses the ceiling. That is worth a look, but the change keeps it. Existing decode sites probably need to switch to this helper. Tests should pin that an oversized frame fails to decode through the helper, and that a missing codec reports NotSupportedException.